The voltage fields in the plugin's settings form crash it when they hold text that is not a number. Typing something like "abc" or "1.2.3" and then tabbing out of the field, or clicking one of the up/down step buttons, throws an unhandled format exception. Saving with such a value also gets past the "missing voltage" check and fails later. I want non-numeric input handled gracefully. Leaving the field or pressing a step button should do nothing rather than crash. Saving should refuse the value with the existing missing-voltage warning, the same as an empty field.

Right now every handler that touches g_voltage1 or g_voltage2 turns the text into a number with Convert.ToDouble, after replacing "." with the culture's decimal separator from DecimalSeparator(). This happens in the up/down click handlers (d_vup1_Click and its siblings), in d_voltage1_Leave and d_voltage2_Leave, and in the save path. The save path only checks for null or an empty string. Convert.ToDouble throws on anything it can't parse, so any stray character in the box blows up the handler that fires next.

The cheapest fix is to check parseability up front with double.TryParse, using the same separator replacement so behaviour matches what Convert.ToDouble would accept. In the step handlers I put a TryParse guard at the very top and return if it fails. The existing Convert.ToDouble calls stay below it, and they are now reachable only with parseable text, so they can't throw. The guard writes into val, but the existing code reassigns val before using it, so that is harmless. I could rewrite each handler to reuse the parsed value and drop the repeated conversions. I'll keep the change minimal and leave the clamping logic alone, including the comments about stepping by 0.01 below 40 and clamping to "40.00".

For the Leave handlers, I replace the direct conversion with TryParse and return early on failure. The bad text stays in the box untouched instead of being reformatted. That is acceptable because the save path will catch it. In the save path I extend the existing empty check with a failed-TryParse clause, so invalid text shows the same "You have not entered a value for voltage 1/2" warning and refocuses the field. The wording says "not entered," which is slightly off for garbage input, but reusing the message avoids new strings. There is a further check after the empty check that also calls Focus and returns. That is probably the range validation, and it probably converts too, but it now only runs on parseable text.

Edge cases: TryParse with the default culture accepts things like thousands separators or leading whitespace. Convert.ToDouble uses the same current-culture rules, so acceptance is consistent between the guard and the conversion. Text that is only whitespace fails TryParse and gets the warning. Negative values parse fine and are left to whatever range checks already exist.

Tests should pin down the following. Entering "abc" and clicking each of the four step buttons leaves the text unchanged and throws nothing. Tabbing out with "abc" leaves "abc" in place. Tabbing out with "5" still yields "5.00". Saving with "abc" in either field shows the missing-voltage warning and focuses that field. Valid values still step and clamp as before, ideally under both "." and "," separator cultures.